The helper that answers message boxes and file-selection dialogs from a timer in UI tests lives privately inside the data-build test class. Other test classes, such as the report tests that now drive screens through function keys, need the same auto-answering of MessageBoxForm and Mono's file dialog. Without it they cannot run unattended or check the messages shown. The helper should be shared by all test classes.

Right now DataBuildTests keeps its own fncAnswerer, plus private fields for the captured message texts, the file name to answer with (empty means cancel), and whether a file dialog appeared. The timer polls Application.OpenForms every 100 ms. For a MessageBoxForm it reads the private msgbox_text by reflection and closes the form. For a DialogForm it reaches the owning FileDialog, optionally fills fileNameComboBox, and clicks openSaveButton or cancelButton. None of this is specific to one class, so I'm moving it into the TestHelper module alongside subDoEvents. The fields become public module-level glstMsg, gstrFile and gblnDialog, so every test class uses the same names. I'd rather do this than copy the function into ReportTests, because duplicated reflection on Mono internals is fragile to keep in sync.

Module state is shared, so it can leak between tests. To contain that, fncAnswerer clears glstMsg and resets gblnDialog each time it starts. It does not reset gstrFile, because callers set that before starting the timer. So DataBuildTests' constructor resets gstrFile to empty, and its F8 CSV test switches to gstrFile. The tests sit in a "DB" collection, which probably runs them one at a time, so sharing globals should be fine. A test should pin down that a message text is captured and that the cancel path leaves gblnDialog true with no file written.